The vector components are read through unreadable member names such as dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd, and the zero constant through dje_z45KHDVGK_ejd. PreviewBuilder and many other classes go through these when they read bounds sizes, loaded sizes and mesh translations. This makes the code hard to read and review, and easy to get wrong, because nobody can tell at a glance which axis a line uses. The vector types should expose plain X, Y, Z and Zero members, and every caller should use them. Behaviour must not change.

In PreviewBuilder, SizeX, SizeY and SizeZ return components of Bounds.GetSize() through opaque member names. The part-adding code fills OriginalSizeX/Y/Z from group.GetLoadedSize() the same way. It also fills ScaleX/Y/Z from the first mesh's GetTranslation(). Matching names against the properties they feed, dje_z4YYDLJFR_ejd is X, dje_zSSQQKY5C_ejd is Y and dje_zQ2HGKRSG_ejd is Z. Other classes follow the same pattern: MirrorTool, GraphPanel, SceneState and ShrinkageCalibrationPage. In SceneState, dje_z45KHDVGK_ejd is used as the zero value for DoublePoint, Vector2 and Vector4.

The fix is a pure rename. The vector types (Vector33, Vector2, Vector4, DoublePoint and probably others) should expose X, Y, Z and Zero, and every use site switches to those names. A wrapper property next to the old name is the other option, but it would leave two spellings in use. I would rather rename the members themselves and let the compiler flag each remaining reference, so nothing is missed across the files that still need updating.

The main risk is swapping an axis. Every old name has to map to exactly the same component it read before. I should check that only real field members are renamed. For example, in the Vector4 and DoublePoint types, Zero must still be the same static zero value. Semantics stay the same, including the odd ones: scale is still read from GetTranslation(), and the original size is still overwritten per part. A test should pin SizeX/Y/Z and OriginalSizeX/Y/Z against a group with distinct extents on each axis, and ScaleX/Y/Z against a non-uniform scale, so that any axis mix-up fails.